When the trailer's water or feed capacity is refreshed and the new value equals the previous one, the stored current trailer capacity is not updated. It can then stay out of step with the real amount. Anything that reads it afterwards, such as the empty-water-container check or the visuals for the feeder container, may act on a stale number. The stored capacity should always match the latest value after every refresh, for both water and feed.

Both refresh routines, for water and for feed, branch three ways. The first branch handles CurrentTrailerMaxCapacity being zero: it logs a warning, falls back to 3000 and stores nextCapacity. The second handles a changed value: it tweens the percentage label with DOTween from previousValue to nextCapacity and stores nextCapacity. The third handles an unchanged value: it only rewrites the label from CurrentTrailerCapacity and never assigns it. If previousValue is tracked apart from CurrentTrailerCapacity, which the code probably does, the stored field can lag behind. The checks that follow in the water path then read the old value, including the CurrentTrailerCapacity == 0 test that shows the empty-water message. The feed path then calls ChangeVisual.

I'll move the assignment out of the branches so that it runs once after them in both methods. That is simpler than adding a third copy in the else branch, and it means a future branch can't forget it. The else branch still formats its label from CurrentTrailerCapacity before the assignment, so its display stays as it is. Only the state used afterward changes. A test should pin down that after a refresh with previousValue equal to nextCapacity, CurrentTrailerCapacity equals nextCapacity. It should also pin down that a zero nextCapacity on that path reaches the empty-water message check for a Water_Container instrument.